The migration wizard's embedded-content extraction should build against the simplified filter manager API for creating a bilingual converter, where the two trailing arguments it always passed as null are gone. Extraction results must stay exactly the same.

Right now the save-data step asks `project.FileTypeConfiguration.FilterManager.GetConverterToBilingual` for a converter. It passes the translatable file's `LocalFilePath`, the bilingual document's `ContentInput`, a null, the file language's `CultureInfo`, and then two more nulls. The two trailing arguments carry no information here. The filter manager's converter-creation signature is being cut down so those two parameters no longer exist, and this call site has to follow. I could keep a compatibility overload that still accepts the nulls. But that keeps dead parameters alive in the API, which is the thing being removed, so I drop them at the call.

The result has to be the same. The four-argument form should produce the same converter the old call did when it received nulls. I still need to confirm that in the filter manager, because the nulls may have meant "use defaults" there. Other callers of `GetConverterToBilingual` across the project probably need the same edit. A test should pin that the `EmbeddecContentExtractor` attached through `BilingualContentHandlerAdapter` still gets the file properties when Parse runs first, and still extracts the same embedded content for a sample file.